When painting a fingerprint image into a PictureBox fails partway, the paint routine records the error and returns 1. It leaves the bitmap it created undisposed, and possibly still locked. Repeated failures leak GDI resources. A failed paint should release everything it allocated.

PaintOneImage creates a Bitmap pBMP and locks it with LockBits into pBMPdata. It then fills pixels through an unsafe SBGR pointer, unlocks the bitmap and assigns it to oPictureBox.Image. If anything throws before the assignment, the catch block only sets m_sLastError and returns 1. The bitmap is never disposed, and if the exception came during the pixel loop it is also still locked. Since these are GDI objects, a device that keeps failing paints probably exhausts handles.

I'll initialise both locals to null so the catch block can tell how far the paint got. Right after the normal UnlockBits I'll set pBMPdata to null, so a failure after that point doesn't unlock a second time. In the catch block, I unlock if pBMPdata is non-null and dispose if pBMP is non-null.

I'm choosing this over a finally block because on success the bitmap must survive as the PictureBox image. Only the failure path should dispose it.

A test should force an exception inside the pixel loop. It should check that the method returns 1, that m_sLastError starts with "Ll.PaintOneImage: ", and that the bitmap ends up unlocked and disposed.